In the pirate behaviour tree, the branch that runs when the ship is near death is labelled and named as if it were looting, while a separate looting branch also exists. Anyone reading or tuning the AI gets misled. The names should say what the branch actually does.

The tree builder sets up a SequenceSelector called lootingAI inside a "looting" region. Its first child is IsShipNearDeathCondition, and its second is the ConcurrentSelector pirateDuringDeath, which runs the red alert, repair and escape behaviour. Real looting lives in lootAI, which holds NavigateTowardsClosestLootAction. So two nearly identical names, lootAI and lootingAI, point at unrelated branches, and the region label is wrong. This probably looks like a copy-paste leftover. I'll rename the variable to nearDeathAI and the region to "near death". I'm not restructuring or merging anything, because the branch logic itself is correct.

This is a pure rename, so behaviour must not change. The branch stays the first child added to root, ahead of main and exploreCore, so near-death handling keeps its priority. Every use of lootingAI has to be updated, including the root.ChildNodes.Add call. If there is a test, it only needs to confirm that the root's child order and node types are unchanged.